The playtime bonus score on the results screen is drawn at the wrong height whenever the title-safe area does not start at the top of the screen. It should be vertically centred within the title-safe area, the same as the other centred items on that screen.

For the playtime bonus, gamerScoreBonusPosition.X is computed as half the safe-area width plus titleSafeArea.X, minus half the graphic's width, so it is centred horizontally. The Y line mirrors that shape but subtracts titleSafeArea.Y instead of adding it. The comment next to it already admits that the other centred items add the offset. Once the safe area is inset from the top edge, the bonus graphic ends up twice the inset above true centre. When titleSafeArea.Y is zero, the sign makes no difference, which is probably why nobody noticed.

The fix is to add titleSafeArea.Y, matching the X formula, and to drop the now-wrong comment. I am keeping the inline arithmetic instead of adding a centring helper, so the edit stays small. A test should use a safe area with a nonzero Y, for example an inset 10% layout, and check that the bonus graphic's vertical centre equals the safe area's vertical centre.